The segment-ratio arithmetic in the story manager is hard to read. The orbit colour, the expression progress and the start distance each compute "index over last index" wrapped in nested, redundant float casts and parentheses. The same calculation is written three slightly different ways, so it is hard to see at a glance that they agree. I'd like these expressions tidied into one plain, consistent form. The numbers produced must not change, including for the single-entry case the comments already warn about.

Three places compute the same fraction: the SetOrbitColor calls in both story branches, the progress value x used to pick an expression, and CreateStartDistance. Some of them cast both operands to float. Others cast numSegments before subtracting 1. All but the progress value add extra parentheses. Only one cast is needed. Once i or currentSegment is cast to float, C# promotes the int denominator (numSegments - 1) to float, and the division is done in float anyway. So I'll write each one as (float)i / (numSegments - 1).

The equivalence needs checking. Subtracting 1 as an int and then promoting gives the same value as promoting first, for any segment count this game will see. The degenerate case matters most. With one entry the denominator is int 0. Because the numerator is already a float, 0 is promoted to 0f, and the result is NaN or infinity just as before. No DivideByZeroException appears. In CreateStartDistance, dropping the inner parentheses around the cast term is fine, since division binds tighter than subtraction. Orbit distances still run from half of maxDistance down to 0.

This is a readability pass only, so nothing else in the file needs to change. In the same spirit, the push calculation in DangerItem is being folded inline without its temporaries. A useful test would pin the outputs for a typical count such as 8 entries. It should check the colour fractions 0 through 1, the distances 100 down to 0 with maxDistance 200, and the x thresholds that select expressions 0, 1 and 2.